When a song finishes after a language change has rebuilt the prayers song list, the automatic advance to the next song fails: the previously selected item no longer exists. Playback should continue from the first song instead. Separately, the background menu item should release its loaded file resource once the sprite is built.

In loadNextSongAndPlay, the next index comes from listSongControllers.IndexOf on songItemCurrentlySelected's SongItemController, plus one. When a language change rebuilds the list, the old selected item is destroyed. The method already guards the deselection that follows with a null check on songItemCurrentlySelected, but the index computation runs before that guard. With a destroyed Unity object this probably throws, or at best IndexOf returns -1, giving index 0 by accident. I'll make the computation use the same null check and fall back to 0, which starts from the first song of the rebuilt list and matches the existing guard. A test should rebuild the list mid-playback and confirm the first song plays, and that normal advancing still picks the following item.

In Background_MenuItem, componentFile is used to build the sprite data and is never disposed. Once SetSprite has consumed the data, I'll call Dispose so the resource is freed. I still need to confirm nothing later in that method reads componentFile.